The header sort-icon code in the four-state list view is hard to follow because its names don't match what it does. The struct passed with the header item messages is named after the list-view column struct, and two of its fields carry column-style names and comments. The scroll message constant doesn't say it is the vertical one. Two helper methods copy a freshly built list for no reason. I'd like the names and comments to match the Win32 header and message types, and the needless copies and temporaries gone. Nothing should change for callers or on screen.

Right now SetSortIcon gets the header control's handle with LVM_GETHEADER. It then sends HDM_GETITEM and HDM_SETITEM to that handle, using a struct called LVCOLUMN through a SendMessage import called SendMessageLVCOLUMN. The messages are header-control messages, and the mask is HDI_FORMAT. The format bits being toggled are HDF_SORTUP and HDF_SORTDOWN. So the buffer is really an HDITEM, and the LVCOLUMN name misleads anyone who checks it against the Win32 docs. The field names show the same confusion: cx and iSubItem are list-view column members, while the slots they fill are cxy and lParam in a header item. The comment on fmt lists LVCFMT values where HDF values belong.

My plan is to rename the struct to HDITEM, the import to SendMessageHDITEM, and its parameter to headerItem, and to fix the field comments. I won't reorder or retype any field. Marshaling depends on the order, types and marshaling attributes of the fields, not their names, so the memory layout the header control reads stays exactly what it is today. The one thing I'm touching inside the struct is names and comments. Whether lParam's declared type is right is a separate question that still needs its own look; I'm not settling it here. In SetSortIcon I'll rename the locals LVhWnd and lvCol to headerHandle and headerItem. The logic stays the same: read the format first, clear or set the sort bits, write it back. That keeps alignment and other format flags intact, as the existing comment explains.

WM_SCROLL holds 0x0115, which is the vertical scroll message. WndProc compares m.Msg against it after calling base.WndProc and raises OnMouseScroll. Renaming it to WM_VSCROLL says plainly that only vertical scrolling is caught; the value and the handling order stay the same. I could add horizontal handling, but that would change behaviour, and this is meant to be naming only.

Two methods end by wrapping their result in a new list: one returns List<int>, the other List<FourStateListViewItem>. The comment says the copy keeps changes from reaching the control. But each list is built in the method by looping over the items, so it is probably already a fresh local. If so, copying it again buys nothing, and returning list directly behaves the same. I'll confirm that list really is a local and not a cached field before dropping the copies. If it turned out to be a field, callers could start changing shared state. In the virtual-item retrieval path I'll assign the result of FourStateListViewItem.InitializeSubItems to e.Item directly, without the temporary.

Related files get the same treatment. In the type converter, objArr becomes constructorArguments, including where the comment names it, and CreateNewItemTypes returns an array literal. In the item collection, each Add overload currently casts the result of base.Add back to FourStateListViewItem. A comment there notes the base hands back the same instance, so the cast always succeeds. The overloads can instead keep their own reference, pass it to ItemAddedEventArgs, and return it. The caller gets the same object and the event fires with the same item, just without the cast.

A test should pin down that behaviour stays the same. Setting Ascending, Descending and None on a column should leave exactly the matching sort bit in the header format and should not change the alignment bits. A vertical scroll should still raise OnMouseScroll with the scroll type taken from WParam. The two list-returning helpers should return the same contents as before. Each Add overload should return the instance that ends up in the collection and raise ItemAdded once with that same item.